The documents type class edit screen cannot fill its model from the Community support data service. The init response message types Conditions, CurrentDocTypeClass and the paging fields (StartIndex, EndIndex, PageNumber) as plain strings. The screen needs them as a conditions list, a document type class, and numbers. Until that is fixed, the edit screen cannot open on Create or validate a save.

Right now InitDocumentsTypeClassEditModelResponseMessage declares nearly every body member as a string. Only SelectedConditions is a CustomListDataContract<string>. The edit's init needs structured data. Conditions is a list of Tendering PPCatalogDataContract entries, which probably feeds the ConditionsList grid of PPCatalogModelValueNode rows. CurrentDocTypeClass is the class being edited, so it should be a DocumentsTypeClassDataContract. StartIndex, EndIndex and PageNumber are paging numbers. I make them int? rather than int, because a fresh Create may have no paging yet, and null has to stay apart from zero.

The other string members stay as strings, since they really are codes. I use the fully qualified Tendering name for the catalog contract instead of adding a using directive. I change only the member types and leave the message shape alone, so the data-service side and the models adapter that maps these fields must be checked to make sure they agree. The generated controller also needs to be moved onto Mvc.Community.CommunityControllerBase. The grid row creator moves to the MvcLib namespace as well.

A test should open SupportData/DocumentsTypeClassEdit/Create and check for "Create New Document Type Class". It should then post a save with an empty txtName1Gen and expect "Fix this node.Name" without "Documents class type saved.".